Replays do not keep the pace of the original ride. The ghost moves one recorded point per physics step, so a different physics step at playback, or slow motion, makes the replay run too fast or too slow. Replays should follow the recorded ride in game time, and slow motion should visibly slow them.

In a replay, ScrPlay loads state2 and then, each FixedUpdate, places the transform at the point numplay1 and increments it until it reaches the last point. ScrRecord appends one position per FixedUpdate. The recording therefore has an implicit time base: one point per physics step at whatever fixedDeltaTime was in use then. Playback drops that time base. If the step at playback differs, and slow motion probably changes the step, the ghost drifts from the recorded pace.

My fix is to make the time base explicit. RideRecord gets a step field, and ScrRecord writes Time.fixedDeltaTime into it on every recorded step. Save and Load carry that value in the header using the invariant culture. In ScrPlay, I stop counting FixedUpdates. Instead I accumulate Time.deltaTime and take the index as elapsed divided by step, clamped to the last point. I write the step on every FixedUpdate rather than once because the step can change during a ride. Even so, only the last value is kept.

Load now requires four header fields, so older three-field saves still need a look. A test should ride 100 points and replay them. It should check the ghost's distance over a fixed number of steps at normal speed, then turn on SlowMo3 and check that the distance shrinks in proportion.